The generated hook events for the FMOD DFT delegate types are hard to read. Every add and remove accessor casts the reflection lookup result to MethodBase and the handler to Delegate, though neither cast seems to do anything. These casts make already long lines longer and hide the part that matters, which is the member lookup. The On and IL hook classes should drop this clutter and stay consistent with each other. Hooking and unhooking must behave exactly as they do now, resolving the same constructor, Invoke, BeginInvoke and EndInvoke members and keeping or removing the same delegate instances.

Each event on this On.FMOD class has add and remove accessors that call HookEndpointManager.Add or Remove with an explicit generic hook type. The first argument is a reflection lookup: GetConstructor with (object, IntPtr) for the ctor, and GetMethod for Invoke, BeginInvoke and EndInvoke, each with its own Type array. The ref DSP_STATE slot is built with MakeByRefType. Today the lookup result is cast to MethodBase and the event value is cast to Delegate before the call. The IL.FMOD counterparts follow the same pattern with Modify and Unmodify, and so does the IFFTREAL pair.

Neither cast seems to add anything. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the conversion is an implicit upcast. The value is a hook delegate type, or an ILContext.Manipulator on the IL side, and it converts to Delegate implicitly as well. The casts only lengthen lines that already wrap over many rows. That makes it harder to compare the Type arrays, which are the part that can actually go wrong.

I'll strip both casts and leave everything else alone: the explicit generic argument, the BindingFlags, the null Binder and ParameterModifier arguments, and every Type array. I'm keeping the explicit generic argument on purpose. Dropping it too and relying on type inference is tempting because it would shorten the lines further. But on the IL side the generic argument is the On hook type while the value is a Manipulator, so inference would pick the wrong type or fail. The existing comments about keeping the lookup in step with the On class and passing the same instance to removal stay as they are.

The main risk is overload resolution. If HookEndpointManager had overloads taking MethodInfo or ConstructorInfo directly, or a more specific delegate parameter, removing the casts could quietly bind to a different overload. I still need to check the signatures of Add, Remove, Modify and Unmodify to confirm there is probably only the MethodBase and Delegate form. The null case does not change. If a lookup finds no match and returns null, the uncast null reaches the call exactly as the cast null did. The ref-parameter lookups are untouched, so Invoke, BeginInvoke and EndInvoke still resolve the same members.

This cleanup has to cover every accessor consistently. That means the On and IL classes for DSP_DFT_FFTREAL_FUNC and DSP_DFT_IFFTREAL_FUNC, including the BeginInvoke and EndInvoke events further down, and probably the other generated hook files with the same pattern. Leaving a mix of cast and uncast accessors would defeat the point. If a casting `using` or a MethodBase reference becomes unused in some file, I'll check whether the imports are still needed. System.Reflection is still required for BindingFlags, Binder and ParameterModifier.

For verification, the project first needs to compile with no new ambiguity errors. A useful test attaches and detaches a hook on each event and asserts that the call reaches the same resolved MethodBase as before. That covers the constructor, Invoke with its by-ref DSP_STATE, BeginInvoke with its trailing AsyncCallback and object, and EndInvoke with its IAsyncResult. The test should also add a handler and then remove that same instance, and show it is really gone. It should do the same for Modify followed by Unmodify on the IL side.